With date grouping set to "c" (one row per load), the time shown is wrong: where minutes belong, the hour appears again. Loads from the same hour can also merge or sort wrongly. Each load should get its own row, ordered correctly, with its real hour, minutes and seconds.

When groupDate is "c", the code sets three formats together: groupDateFormat for display, groupDateTri for sorting and groupDateRef for grouping. All three use %I in the minutes position. These strings are probably passed to a MySQL-style DATE_FORMAT, where %I is the hour on a 12-hour clock and %i is minutes. So minutes never reach the output. The label reads like "14:02:SS" for 2 pm. Loads in the same hour with matching seconds share a grouping reference and collapse into one row. The sort key also orders them by hour and seconds only. The other branches, such as "h" with "%H:00", look correct.

The fix is to replace %I with %i in all three strings, keeping %H for the hour. I do not switch to a different specifier set, because every branch already uses this format family. The same block also exists in the sibling file, which needs the identical correction. Other files may repeat it and still need a check. A test should create two loads in the same hour with different minutes and equal seconds. It should then check that they give two rows, that the labels show the right minutes, and that the rows come out in chronological order.